ECodedImage2's hand-written partial class declares its own internal InternalValue property, which probably duplicates one already provided elsewhere for the wrapped classes. ECodedImage2 should rely on that single shared definition, so the wrapper builds cleanly and every class gets its native handle the same way.

This partial of ECodedImage2 declares an internal InternalValue getter that returns selfPtr. Its comments describe it as the raw native handle passed as the first argument to every native call. The related generated code, such as the EImageEncoder calls and EColorRangeThresholdSegmenter's Load, also passes InternalValue as the first argument. That suggests the property now comes from a shared place, probably WrappedClass or the generated half of the partial class. If so, this hand-written copy would either be a duplicate member, which stops the build, or would hide the shared one. I want ECodedImage2 to behave like every other wrapper, not keep a special case.

Keeping this copy and dropping the shared one is not an option, because the generated code would just bring it back. So I delete this copy and leave the Draw overloads and their comments as they are. I still need to check that whichever InternalValue remains returns selfPtr and is visible to ECodedImage2's Draw methods. A test should build the assembly and call a Draw overload on ECodedImage2, to pin down that the native call still gets the instance's handle.